The constant used to strip product names before looking up the content package to install has an opaque name, so readers cannot tell what it is for or that it matches the presence check. It should get a name that says what it does. Lookup behaviour must not change, and the code comment should match.

When a product is matched against listOfCPToInstall, the presence check strips RegexPattern.ProtAndCtrlPattern from both names and compares them in lower case. The item is then fetched by stripping ConstString.Ptcr_2 instead. The doc comment on that constant says it equals RegexPattern.ProtAndCtrlPattern, so the two steps behave the same today. But Ptcr_2 tells a reader nothing, and the nearby comment warning that the two patterns might strip differently points at a name that explains nothing. I'm renaming the constant to ProductItemNamePattern, keeping its value, and updating the call site and the comment to use the new name.

I could have the lookup use RegexPattern.ProtAndCtrlPattern directly. I keep a separate named constant because the existing comment treats the fetch pattern as its own thing, and a rename keeps the change small. Any other references to Ptcr_2 still need checking so the build does not break. A test should check that whenever the presence test passes, productItem is not null. That includes names that differ only by case or by the stripped part, and it applies whether productType comes from RegistryKey or from IEDType.